This form's source carries using directives for namespaces it no longer uses, some of which (zxing, the Bwpay and Transfer.Pay namespaces, DAL.Model) get in the way of building against the current set of referenced projects. The item-discount delegate should also be a single shared type, not a private copy nested in the form. It should compile cleanly with no change in behaviour.

The form declares a nested delegate, ItemDiscounteEventHandle, taking a code and a disrebate string, and the ItemDiscount event is typed on it. Its using block pulls in IBll, Pay.Pay.Models, Transfer.Pay, Transfer.Pay.Models, Tools, MILELOR.Pay.Bwpay.Base, zxing, zxing.common and DAL.Model, none of which the class appears to rely on now. I want those gone so the file only depends on what it really uses, and to stop keeping a private delegate that probably duplicates one defined elsewhere.

I drop the nested delegate and import MILELOR.Cloud.POS.Model.Control, where the shared delegate with the same name is probably declared; that still needs a check. The event keeps its name and the (string code, string disrebate) shape, so handlers that subscribe to ItemDiscount should compile unchanged, though any caller that names the nested type through the form class must be repointed. I keep DAL, Transfer and Pub. Other files get the same using cleanup, plus aliases where names become ambiguous. The check is a clean build and a quick run of the item-discount path to confirm the event still fires with the right arguments.